When I go back from the last page, the wizard still treats the page I return to as the last one, so I can't step forward again normally. Finishing also leaves pages open: the page I finish on, and pages I left by going back, never get closed. Going back should clear the last-page state, and finishing should close every page the wizard showed, each exactly once.

Going back hides the current page, then takes the previous one. If the back stack is empty, it requests it again through the page request. Otherwise it pops it from `_prevPages`. Neither path touches `_isCurrentPageLastPage`, so after stepping back from the last page the flag still says last. That is the bug. In the request path the answer already carries `isLastPage`, so I store it. A popped page always had a page after it, so it can't have been last, and I set the flag to false.

`Close` only closes `_prevPages`. The page being finished on is never on that stack, and a page I left by going back is not on it either, so neither gets `Close`. I'll record each page left by going back and close the union of the stack, the current page and those left pages. A page can be requested again and come back as the same instance, so the same object can sit in several of these collections. A hash set keeps it to one `Close` per page.

The test should start at index 1 and go back, forward, forward, back, forward, then finish. After going back from the last page, the state check should show it is no longer treated as last. Stepping forward again should request index 2 a second time.